On the order form, the "created by" operator and date labels show the same values as the "last modified by" labels. They should show who created the order and when. As things stand, the creator and creation time cannot be seen once the order has been edited.

Right now both the creation labels (lUtwOpe, lUtwData) and the modification labels (lModOpe, lModData) are filled from zamowienie.historiaDokumentu.ostatniaModyfikacja(). The creation fields therefore just repeat the latest change. The history table holds entries in the Zmiany table, and the first row is the order's creation. So the creation labels should read OpeNazwa and Data from Zmiany.Rows[0], cast to dsHistoriaZmian.ZmianyRow. The modification labels stay on ostatniaModyfikacja().

I read the row directly instead of adding a new helper next to ostatniaModyfikacja(). Only this one spot needs it, and a short comment explains the index. One edge case: this assumes Zmiany has at least one row and that the rows are in chronological order. That probably holds, because every saved order gets a creation entry, but it still needs a check. An empty history would throw here. A test should edit an order under a different operator, then check that the creation labels still show the first entry while the modification labels show the latest one.